When a cell calls divide, the child is created with the parent's length at the address in ax, not with the space that mal reserved (newHead and the size requested in cx). The reaper also treats any non-empty soup slot as occupied, even code no cell owns. It can then exceed its rate with nothing to reap. The child should receive exactly its reserved block, and ownerless code should not drive reaping.

Right now mal sets cpu.ax to newHead and stores cx in newLength. divide then calls makeCell with cpu.ax and cpu.length, so the child inherits the parent's size and whatever ax happens to hold by then. The fix is to build the child from newHead and newLength, which are the values mal actually recorded. I am not keeping ax, because the cell's own code can overwrite it between mal and divide. The reaper has a similar mismatch. It counts soup slots that are not -1, so bytes written with no owning Cpu push the rate over REAPER_RATE. At that point reaperQueue can be empty and First.Value throws. Counting non-zero entries in authSoup instead ties occupancy to ownership. Allocated but unwritten slots still count, and ownerless code becomes free space. The nearness check used by mal also adds cpu.length on the wrong side of the comparison, so I am correcting that at the same time. A leaked brush in the drawing code gets disposed too.

The tests need to pin down a few things. With the parent at 0 and length 80, a mal of 40 lands at 80. A second mal raises the flag. If ax is overwritten to 90, divide must still create a child at 80 with length 40. A separate test fills most of the soup through mov_abi from a Cpu that owns nothing, runs mainExe twice, and expects the cell count to stay at one.